The employee data query in this HumanManage page ignores the set of allowed employee code ranges. It returns employees outside the user's permitted ranges. The list should only include employees whose code falls under one of the comma-separated codes in RangesCode.

Right now GetDataSource hands GetSqlString() straight to DbUtils.RunSelectCommand, so the only filtering is whatever that string already holds. The range restriction in RangesCode, a comma-separated list of code prefixes, never reaches the query. I'll split RangesCode on commas, dropping empty entries. Each prefix becomes an "e.code like ?" term, OR-ed together inside " and (1=2 ...)". Each prefix is passed as a parameter with "%" appended, through DbUtils.MakeNVarCharInParam, and is not concatenated into the SQL. The 1=2 seed keeps the clause valid when the list is empty. In that case nothing matches, which is the right result for a user with no ranges.

This depends on GetSqlString ending in a WHERE clause and aliasing the employee table as e. I still need to confirm that. Tests should cover single, multiple and empty RangesCode values, and check that prefix matching works.